Disposing a console redirect, whether from `ConsoleCSharp.RedirectOutTo` or the error-stream equivalent, leaves `Console.Out` and `Console.Error` pointed at a writer that silently drops everything. After the `using` block ends, output should reach the console's original writer again. Otherwise later output simply vanishes.

Right now `RedirectOutCore` calls `Console.SetOut` with a `LineWriter` that reads its target from an `FSharpRef`. `OutRestorer.Dispose` only swaps that ref to `NoOpWriter.Instance`. The console therefore keeps writing to the redirecting writer, and every line after disposal is dropped. The comment even says disposal only silences it. `RedirectErrorCore` and `ErrorRestorer` behave the same way on `Console.Error`. I'll capture `Console.Out` or `Console.Error` before swapping and pass it into the restorer, so `Dispose` can put it back. I'm keeping the no-op swap as well, because anything still holding a reference to the old `LineWriter` should stay quiet rather than call the user's delegate after disposal. `RedirectBothCore` probably builds on these helpers, but it still needs a look.

The test should swap in a `StringWriter` as the baseline. It should check that the redirected line reaches the delegate and not the baseline, and that a line written after disposal lands in the baseline. It must also restore the real `Console.Out` in a `finally`. Since this changes global console state, the test class joins the "Console" collection so it doesn't run in parallel with other console tests.